Pressing X in a front-end menu such as Help crashes the game, because asking for a voice there assumes a flow controller exists. Separately, re-requesting the track that is still fading out toward a switch does not cancel the switch or restore its volume. Both should just work.

In RequestVoice, bRequestUnderAttack calls RelativityGame.CurrentFlowController.ActionAllowed(5, 1) unconditionally. In the front end no flow controller exists, so pressing X, which asks for VOICE_UNAVAIL, dereferences null. I'll guard the call with a null check. The existing condition already lets VOICE_UNAVAIL through, so the unavailable voice still plays in menus. Other voices are refused there, which seems right when no level is running. A test should open Help from the front end, press X, and check that HelpMenuPopup is still the head of the popup list.

In the music request path, when idx equals playingBackIdx, the code only sets changeVolume if playingVolume differs and leaves requestedBackIdx alone. If a switch to another track was pending and the current one was fading out, asking for the current track again doesn't call off that switch. I'll set requestedBackIdx back to idx and always assign changeVolume = vol, keeping totalFadeTime = -1.0f, so the fade reverses to full volume. I'll probably still check how the update loop treats changeVolume when it equals the current volume.